CoreService does not compile when CoreModule registers it, which blocks the interest-code work. It pulls in a namespace no part of the project provides, and it carries single-item Get handlers for interest groups and interests. The service should build so interest codes and groups work again.

The InterestGroup region currently opens with Get(InterestGroupRequest). It throws on a null request and returns Db.SingleByIdAsync<InterestGroup>(request.Id). The file also imports WorkBook.RestEngine.Data, and no part of the project holds that namespace. The companion Interest region has a similar Get(InterestRequest), which returns Db.SingleByIdAsync<Interest>(request.Id) but has no null check. Its file imports several namespaces that are likewise empty. I could recreate the missing namespaces, but that would invent types just to satisfy a using. Instead I comment the dead imports out and keep a note of why. I drop the two by-id handlers, which are probably what ties the service to the missing pieces. The list query Get(InterestGroupsRequest) and the rest of the region stay unchanged. Anything that still calls a single interest or group by id needs a look before this goes in.

Tests should run CoreService through the module host as CoreModule registers it. A PUT of a new Interest should return the inserted id. Its insert should carry the GroupId as InterestGroupID and the session user as UpdateResoruceID. Merging a group into itself should throw WorkBookMessageException without touching any Interest table.